The mission class exposes its elapsed time under a property whose name says "minutes", but the value is actually milliseconds, and a doc comment has to warn readers about this. The name should say what the value really is so callers stop misreading it. The mission loader's oddly named reader variable should also read clearly.

Right now `minutosDecorridos` returns `GetTimeTotal() - dataInicio`, which is a millisecond difference, and the only thing preventing misuse is a summary comment saying "despite the name". I'd rather fix the name than keep documenting the mismatch, so I'm renaming it to `milissegundosDecorridos` and dropping the comment, since the name now carries that information. The other option would be converting the value to minutes, but that changes what every existing caller gets and could break timing logic. A rename keeps the semantics and breaks loudly at compile time wherever the old name is used. Those call sites probably exist elsewhere in the project and still need a look so they get updated.

In `LOAD`, the StreamReader is named `Ws`, which is unclear for a reader. I'm renaming it to `sr` and keeping the parsing loop as it is. A test should confirm that `milissegundosDecorridos` equals `GetTimeTotal() - dataInicio`, and that LOAD still parses a sample file the same way.